The altimeter gauge's needle and QNH angle calculations are full of `(float)(...)` casts wrapped around expressions that are already float. The casts add noise, make the dial formulas harder to read next to their explanatory comments, and are likely being flagged as redundant by the IDE or analyzer. I'd like this code cleaned up so each formula reads as plain arithmetic. The needle and QNH dials must behave exactly as they do now. This is meant as a readability and warning cleanup only, with no change to what the gauge shows.

The target angle code and `easing()` compute every needle and QNH angle in float already. `altimeterQnhResult` is divided by `16f`. The inHG conversion multiplies by `0.029529989f` and subtracts `28.100f`. The easing steps divide float differences by the integer literals 2 and 4, which are promoted to float. Subtracting a float from the int 360 also gives a float. The `(float)(...)` wrapper around each of these right-hand sides therefore converts a float to a float. It is a leftover that hides the actual formula.

I will remove the casts only where the inner expression is already float. This assumes `altimeterQnhResult` and the angle and difference fields are float. The existing `(float)120.25` assignments and the float-typed comparisons suggest they are, but I want the compiler to confirm it. If any of them turns out to be double, the compiler will reject the assignment, and that spot would need to keep its cast. I am keeping `(float)120.25` as written. That literal is a double, so assigning it to a float field needs the conversion. Changing it to `120.25f` would be a separate, purely stylistic choice.

I considered restructuring the hPa code, which computes and clamps `angleObjectiuQnhHpa` once before the `switch` and again inside the `Unitats.hpa` case. I also considered the QNH easing that the comment describes. Both are outside the scope of a cast cleanup, so I am leaving the control flow and the comments as they are. Keeping the change mechanical also keeps it easy to review.

On numeric behaviour: each result is stored straight into a float field, which already rounds it to float precision. Dropping an explicit float-to-float conversion on the right-hand side should therefore not change any stored value. The halving and quartering in `easing()` are the same float divisions with or without the cast. Other files are probably getting the same kind of cleanup, and each one deserves the same check that the operand types really are float before a cast is removed.

For tests, I would pin down the values the comments already state and check them before and after the cleanup. A QNH of 1013 in hPa mode should give a dial angle of 234. The same pressure in inHG mode should land around 179. High pressures should clamp at 120.25 in hPa mode. The inHG angle should stay within its upper bound of 367. A short easing test should also be included. Repeated `easing()` calls should halve the gap for the three altitude needles and close a quarter of it for both QNH angles each step, which confirms the animation is unchanged.